The player prefab has no voice chat. Players cannot hear each other and cannot talk, so the pause menu's voice settings (transmission mode, input device, microphone volume, sensitivity) and the speaking indicators have nothing to drive. Each spawned player needs working voice chat: push-to-talk or open microphone by voice activity, sent over the network.

Right now the prefab builder assembles the network player with its motor, controller, presentation, interactions, health, spectator view, first-person camera with the HUD, and the name plate, and then returns. No voice components sit on the root. So MetaVc has no microphone input, nothing gates frames by push-to-talk or voice activity, and nothing relays encoded frames through PurrNet. I add VcMicAudioInput, MetaVc, the VoiceActivityInputFilter wired to that MetaVc through its "metaVc" field, and PurrNetVoiceProvider to the player root. I put them on the root and not under the camera so tests and other code can find them with GetComponent on the NetworkPlayer. I also update the header comment to describe this.

The pause menu sliders probably need to use the filter's MinimumLevelDb and MaximumLevelDb, so that builder changes too. A test should hold push-to-talk with a tone and count relayed frames. On release, or when the tone is quiet in open-mic mode, it should see nothing sent and the speaker shown as quiet.